The network session and protocol message types in this client have short, unclear names, and handlers read event data through a property just called `A`. Code that answers capability queries, subscriber text commands, pings and METAR requests is hard to follow. It is easy to pass the wrong message type, and reviewers have to look up each class to know what a line sends. I want the session, the event argument wrapper and each message class to carry names that say what they are. Every handler should read clearly, and behaviour must not change.

Right now the form keeps a static `Session` of type `OD`, built from a `BD` carrying the client name, version, id and key string. Incoming events arrive as `CD<T>`, and the payload sits on `e.A`. The capability query handler takes `CD<DE>`, checks `QueryType` against `ClientQueryType.Capabilities`, and adds the sender to `EuroSubscribers` if the payload matches and the sender is not already listed. The capabilities-requested handler takes `CD<XD>` and replies with a `CE`. The text message handler takes `CD<IF>`, lower-cases the message, and answers each recognised command with a new `IF`. The METAR path sends an `SE` only when `Session.IsConnected`. None of these names says what the type is, so every reader has to look each one up.

Nothing is broken in behaviour. The problem is that the names give no meaning, which makes mistakes likely. Judging from the comments and the wire prefixes in the parser tests, `CE` is the `$CQ` client query and `IF` is the `#TM` text message. `DE` probably answers a `$CR` response, and `XD` parses the `%` position line. I'll rename them to `ClientQuery`, `TextMessage`, `ClientQueryResponse` and `AtcPosition`, and `SE` becomes `MetarRequest`. `OD` becomes `FsdSession`, and the generic wrapper becomes `ValueEventArgs<T>` with its single property named `Value`. The handler bodies then say what they do, for example `e.Value.From` and `new TextMessage(...)`.

I'm renaming in place rather than adding readable aliases or wrapper classes next to the old ones. Aliases would leave two names for each type and would not fix the `e.A` property, which every handler in this form touches. A straight rename keeps one name per concept, and the compiler finds every use I miss. I'm leaving `Session.A(...)` and `Session.C()` alone for now. Renaming the session's methods is a separate step, and mixing it in would make this harder to check.

The rename has to reach past this form. Another form builds `TextMessage` instances for each EuroSubscriber and Subscriber when the ATIS changes. That form also handles server errors, whose enum `FD` becomes `ServerErrorType`, and echoes pings with what becomes `Pong`. The PDU definitions file needs the class names and constructors renamed, for example `BE` to `ClientIdentification` and `UD` to `AddAtc`. The parser test file refers to every `Parse` method by class name. Any other subscribers to the session's events must switch from `e.A` to `e.Value`, and I still need to check for event wiring elsewhere in the project.

For edge cases, all behaviour must stay the same. Duplicate senders must still be kept out of `EuroSubscribers` and `Subscribers`. The subscribe reply must still go out even when the sender is already listed. Unsubscribe must still call `Remove`. Non-capability queries must still be ignored, and METAR requests must still be skipped when disconnected. The format calls and their `ZF.A(...)` keys stay exactly as they are, so the wire text does not change. I'll leave the existing null check on `command` as it is and not touch its logic in a rename.

For tests, the existing parser cases should pass unchanged apart from the type names. Each sample line still maps to the right parser: `$CQ` to `ClientQuery.Parse`, `#TM` to `TextMessage.Parse`, `$PI` to `Ping.Parse`, `$ER` to `ServerError.Parse`, and so on. The short-field cases should still reject the same field counts. It is worth checking that serialising a `ClientQuery` and a `TextMessage` gives the same strings as before, which proves the rename changed nothing on the wire.